The adapter code has cryptic or misspelled identifiers, such as a callback parameter spelled "cllbck", a column count held in "j", and loop variables like "t", "r", "rr" and "biqQueryTable" in the BigQuery adapter. They make the code hard to read and review. Rename them to clear, correctly spelled names, keeping behaviour exactly as it is.

In BoardWebRequest, the Create factory takes a parameter named cllbck and stores it in _callback. The method that builds a delimited line from a DataRow keeps _result.Columns.Count in a variable called j. It loops i up to j and appends _delimiter whenever i is not j-1. I want callback and columnCount instead. The loop bound and the delimiter condition stay exactly the same, so the output for every row, and for the last row, does not change. Renaming a parameter in C# can matter to callers that use named arguments, so any call that passes cllbck: would need updating. That is worth a quick search, though most calls are probably positional.

The same cleanup goes through the BigQuery adapter: t becomes table or field, r becomes tableRow, rr becomes cell, and the misspelled biqQueryTable and biqQueryField are corrected. Other files change as well, and they are worth checking for the same kind of renames. Since this is purely a rename, existing tests should pass unchanged. A test that pins the delimited output of a multi-column row, with no trailing delimiter, is the useful guard.